When the tunnel graphics window loads stations from the section file rather than from a TXL file, choosing a PK in the PK combo does not draw the right cross-section. The drawing reads its station list, per-station template and template elements from arrays that this loading path never fills, so it shows nothing or leftover data from an earlier TXL load. Loading this way should leave those arrays in the same state the TXL reader does, with no surface assigned, so every station can be chosen and drawn.

The loader opens nomseccion2tot, then goes through the records of numfichmedio from 4 to totmedio. For the records that start a station it fills localpk (record number, PK, elevation, point count) and localplantilla, and it fills ToolComboPK. ToolComboPK_SelectedIndexChanged does not use those arrays. It draws from matlistpk, matlistplantilla and matplanstr, and nlistpk and totmatplanstr bound them. Only the TXL reader fills these, so after this load they are empty or stale. I would rather fill them here than rewrite the drawing routine to read localpk, because the routine then keeps a single data model no matter which reader ran.

In the station branch I set nlistpk to posimat. I also store the PK and elevation in matlistpk and the trimmed template name in matlistplantilla, with "[---]" as the surface because this file names none. For templates I want each name only once. I reset totmatplanstr to 0 before the loop. At each station I look through all the existing matplanstr rows, comparing the name in column 0, to see whether the name is already there. If it is new, I add a header row with the name, the point count in column 1 and "---" in column 8. A plantillanueva flag records whether the name was new, and the element records that follow the station use it. When it is set, each element becomes a row with tipo, dista, cota, pendiente, angulo, radio and complement in columns 1 to 7. Stations whose template is already stored skip their elements. Before the first station the flag keeps its default of False, so no element records are taken before any header exists. I still need to check that the column layout matches what the TXL reader writes and what the draw routine expects, and that matplanstr is large enough.

A test should load a file in which two stations share a template and a third has its own. Then nlistpk should equal the number of stations. Each template should appear once, with its element rows after its header row. Every matlistplantilla surface should be "[---]". Selecting each combo item should draw without error.